Loading a layout or coordinate file can leave the file locked. Three paths do this: the recent-file reload, the open-file dialog path, and opening from a given path. If parsing throws partway through, for example on a malformed line, the reader is never closed. The file then stays locked until the process exits, and the dialog is not disposed either. Whatever happens during parsing, each of these loads should always release the reader (and the dialog) once it finishes.

Each of the three loaders creates a StreamReader: sr for the recent file under mPath, and coordinate_fileSR for the dialog and direct-path loads. The reader is closed only near the end of the happy path. Everything in between can throw. That includes clearing mLinkedChipArray and mUnLinkedChipArray, the line-by-line parsing, CLanguage.mCreateProc.Start(), and Invalidate(). Any exception skips the close and leaves the handle open. In the dialog path fileDLG.Dispose() is skipped too. In the open-by-path method the close sits inside an inner block, so some branches probably never reach it even without an exception. That method needs a careful look.

I'm wrapping everything after construction in try/finally and moving the existing Close, Dispose and fileDLG.Dispose calls into the finally. A using block would be more idiomatic. But coordinate_fileSR looks like a field rather than a local, and a using would change its scope and how it is declared. Try/finally keeps the field and the call order exactly as they are. In the recent-file path, mSnapShot.PushUnDo() stays after the finally, so it still runs only on success. Exceptions still propagate as before. I'm not adding any error handling here, only cleanup.

A test should feed each loader a file that makes parsing throw. It should then check that the same file can be opened for writing or deletion afterward, which shows the handle was released. It should also check that a valid file still loads, invalidates the view, and pushes an undo snapshot exactly once.